Every barcode class's Draw(string code) should get the same default position and size whatever state the stored Graphics object is in. Today those defaults follow that object's unit settings, so output can shift between graphics contexts.

Draw(string code) sets defaults before checking anything: pX and pY from cm.CmTo(pG, 5), pWidth from the code length, and pHeight from 1.5. Each value goes through cm.CmTo with the stored Graphics object pG. That ties the defaults to whatever pG holds when Draw runs, probably its page unit, which the caller can change. The same Draw(string) default block appears in many sibling barcode classes, so all of them carry this dependence.

I want the defaults converted into one fixed target unit, GraphicsUnit.Millimeter, so the numbers are the same whatever pG's settings are. I will pass the unit straight to cm.CmTo instead of changing pG's unit, because altering the caller's Graphics object is a side effect I don't want. I still need to check that cm.CmTo accepts a GraphicsUnit argument, and to update every sibling Draw(string) the same way. A test should set pG to different page units, call Draw, and confirm that pX, pY, pWidth and pHeight are unchanged.